Most test comments in the WelriMex.Tests suite begin with a short tag such as "D1:", "D3:", "D7:", "V2:" or "D9, R1:". Other test files use the same style with tags like "BA8:", "E1:", "G1" and "SP1:". These tags point to an outside numbering that a reader of the tests cannot look up, so they mean nothing and only add noise. I want the tags gone across the suite. Each comment should still state plainly what the test checks, and no test should change its behaviour.

In this file, every comment above a [Fact] opens with a prefix code followed by a colon and then a plain sentence about the test. Examples are "D1: after clearing 1-1 stage 2 opens..." above StoryMapOpensTheStageAfterTheLastClearedOne and "D5: the helper list opens the friend card view..." above FriendHelperIsPickedAndARefreshCostsGold. One comment, above InfiniteDungeonShowsItsRankersAndIsEntered, carries two codes, "D9, R1:". Another, above VipEntryStandsInForMissingInfiniteEnergy, uses "V2:". The sentence after each code already says what the test pins down, so the code adds nothing a reader can use.

The codes probably come from a list of features or requirements that is not kept with the tests. A reader of the test file has no table that maps "D7" to anything. The codes also drift: the same "D7" marks three different hub tests, and they would go stale if that outside list were renumbered. So I will remove them rather than expand them into a glossary. A glossary would be a second place to keep in sync, and the plain sentences already carry the meaning.

Once the code and its colon are gone, each sentence must start with a capital letter: "after clearing" becomes "After clearing", "repeat needs" becomes "Repeat needs", and so on. Where a comment runs onto a second line, only the first line changes, and the continuation lines stay as they are. Inside the sentences I leave names like friend_card_refresh_gold and VipBenefitUseRequest untouched, because those are real identifiers and not tags. A few lines look like tags but are not. "1-1" and "10-10" are stage numbers in the story map comments, not prefixes, so they stay.

The same cleanup has to happen in the other test files. The battle tests use BA6, BA8, BA9, BA12 and T2. The exploration and spinboard tests use E1 to E4, SP1 and SP2. The guild tests use G1 to G4. In the guild file, one comment is nothing but "// G1" with no sentence after it. That line simply goes, since there is no text left to keep. In the exploration file, two tags, E1 and E4, share one comment that spans two lines. Each line loses its own tag and becomes its own capitalised sentence. Further files probably carry the same pattern and need the same pass. A search for a comment starting with capital letters, digits and a colon should find the rest.

Edge cases are mostly about not going too far. Text that only looks like a code mid-sentence must not be touched. I will not rewrite the meaning of any sentence; only the prefix and the first letter change. Test method names, attributes and bodies stay exactly as they are. The comment just above VipEntryStandsInForMissingInfiniteEnergy follows a closing brace with no blank line between them. I leave that spacing alone, because it is not part of this cleanup.

No behaviour changes, so no new test is needed. What I should check is that the suite still builds and that the same set of [Fact] tests runs and passes as before. That confirms only comments were touched. A quick search after the edit should show no remaining tag prefixes in the test comments.